SaveData quietly returns an empty string whenever anything goes wrong. A wrong "DetailsData" type, an index outside the parameter array, or a failed procedure call all end up there. Callers cannot tell a failure apart from having no rows to save. Failures should reach the caller so problems are visible and can be handled.

Right now SaveData wraps all its work in a try with an empty catch. Suppose the cast of parameters.Item("DetailsData").Value to DataTable fails, or a parameter index goes past the 62-slot parms array, or a per-row procedure call throws. In each case the exception is dropped and paramNSECustRegiID comes back as an empty string. That is the same result as an empty table. Rows are saved one call at a time, so earlier rows can already be committed when a later one fails, and the caller never learns that.

I'll make the catch rethrow with a bare throw, which keeps the original stack trace. I won't remove the try entirely, because keeping it is the smallest edit that leaves the structure alone. The comments that say failures are swallowed need rewording, so the empty string is documented as meaning only "no rows". Rows saved before a failure still stay saved; this only makes the failure visible. The existing test that passes a row with only MembID and expects "" should now expect an exception. It still has to check that the NSE_CustRegi count is unchanged. Callers that relied on the empty string probably need a look.